The "Reach Zone N without boosting" goal completes too late: players must get about two zones further than the goal says before it counts. The "Don't Boost in Zone N" goal also shows the wrong zone number. Both goals should match what their text promises.

In the ReachZoneWithoutBoosting case of the goal check, the condition is currentDifficulty - 1 >= target. That means a target of 3 needs difficulty 4, as the comment says. The zone number a player sees probably runs one ahead of currentDifficulty, so zone 3 should need difficulty 2. I'll make the condition currentDifficulty >= target - 1 and fix the comment to match. The other parts of the condition stay as they are: the run-wide didBoost flag and the alreadyDone guard still apply, so any boost in the run still blocks the goal.

Separately, the description for CompleteZoneWithoutBoosting builds its text from target, but the zone the goal is about is held in zone, so the text should use zone. A test should pin down a target of 3: difficulty 2 completes the goal, difficulty 1 does not, and a run with didBoost set never completes it. A second test should check that the "Don't Boost in Zone" text shows the zone value.